When a player goes back to the main menu from a paused or game-over screen, the game stays frozen, because time is still stopped. Going to the main menu should always restore normal game speed so the menu and any later level run properly.

Every menu mode in GameUI sets Time.timeScale to 0 and unlocks the mouse. The comment there says only Resume and Quit set it back to 1, and that Start does so when a scene loads. That does not cover the buttons that call Application.LoadLevel("Mainmenu"). They load the main menu while timeScale is still 0. The main menu probably has no GameUI Start to reset it, so it inherits the paused time, and anything time-driven there, or in a level started from it, stays stopped.

The fix is to set Time.timeScale to 1.0f right before each of the three Mainmenu loads. This is the same direct approach Resume and Quit use. It avoids relying on some script in the menu scene to restore time. I also update the comment so it states who restores timeScale. A test should open each of the menu modes that have a main-menu button, press it, and check that timeScale is 1 once the menu loads.